The single-calendar form, frmCalendrierUnique, still names its week-copy and week-detail structures through the CalendriersMachines qualifier (CalendriersMachines.sCopieSemaine and CalendriersMachines.sDetailSemaineUnique). As the calendar and planning code is being reorganised, those structures should be reachable by their plain names, sCopieSemaine and sDetailSemaineUnique. The form must refer to them that way so that it builds against the new layout. Copying and pasting weeks and showing the selected week's detail must keep working exactly as they do today, because planners rely on them to edit machine calendars.

Today the form names sCopieSemaine through CalendriersMachines in three places. The first is the check that refuses a paste when the target row is itself a copied week: it loops over _oCtrlCalendriers.CurrentCopyWeeks. The second is the single-date paste, which takes CurrentCopyWeeks.Item(0) into a local typed as the qualified sCopieSemaine. The third is the multi-week paste loop. Apart from these, f_Affiche_Detail_Semaine_Selection takes its parameter as CalendriersMachines.sDetailSemaineUnique and stores it in _sDetailSemaineCourante.

The need comes from where these types now live. In the reorganisation they are probably reachable without the CalendriersMachines prefix, so the qualified form either no longer resolves or is out of line with the rest of the code. I will drop the qualifier and use sCopieSemaine and sDetailSemaineUnique directly. I could instead add an Imports for CalendriersMachines, or keep the old qualified path alive with an alias. Either would keep two ways of naming the same type and hide where the type really lives, so I prefer plain names that match the new layout.

Nothing in the logic changes. The loop bounds stay as they are, and so does the early Exit Sub when CurrentCopyDates.Count is greater than 1. The offset check that drops surplus weeks near the last grid row is also unchanged. What I must confirm is that the unqualified names resolve to the very same structures and not to a similarly named type somewhere else. If they did not, the CurrentCopyWeeks items would not convert implicitly, and _sDetailSemaineCourante would stop matching the parameter type. I still need to look at the declaration of _sDetailSemaineCourante and at CurrentCopyWeeks on the calendar controller. If those also use the qualified names, they need the same treatment. Any other form or module that spells these types with the prefix should be updated too.

A test should pin down the behaviour. Copying the weeks at rows 5 and 6 and pasting at row 6 must still be refused. A single-date paste must still write to every selected row. A multi-week paste near the end of the grid must still drop the surplus weeks. Selecting a week must still show its detail and leave _sDetailSemaineCourante holding that week.